Opening the model browser with the "モデル" command more than once in the same session shows a duplicated model list. Each opening adds every model name again to the drop-down. The list should show each installed model exactly once, however many times the browser has been opened or cancelled before.

The "CMD/モデル" branch in frmInput calls frmModelBrowser.getModelName() on the same form instance every time. Going by the note I'm adding, getModelName fills cboModelName.Items with the model names without clearing them first. So the first opening looks right, and every later opening stacks another copy on top. I could make getModelName clear the list itself. But the caller is where the reuse of the shared instance happens, so I'm clearing cboModelName.Items in frmInput just before the call. I should still check whether other callers of getModelName need the same treatment.

The existing launcher test opens the browser only once, so it never hits the bug. I'm extending it so the browser opens twice. A closer timer shuts the first opening with Close, as the close box would, which also covers cancelling. Then the existing chooser timer reads the items on the second opening and picks "model2". The test should assert that the captured items equal ConfigManager.getModelNames() exactly, which rules out duplicates. The existing assertions on PREF/MODEL, config.txt and the reloaded frmMain stay in place.